When several lights are picked in the light management list with Ctrl held, and one of them is deselected and then picked again, the lighting info panel must stay correct. The selection should keep its order, the panel should show the first selected light's values, and the other light must keep its own brightness. Neither the panel nor the re-selection should overwrite it. This needs a regression test.

The existing test already changes one light's brightness to 2.5, closes and reopens the panel, and checks that the light keeps 2.5 and stays disabled. What it does not exercise is multi-selection. In that flow the other row is picked alone, the changed row is added with Ctrl, and the other row is toggled off and on again with Ctrl still down. Two things could plausibly go wrong there. The re-added row could land in the wrong place in selectlightingList. Or filling the LightingInfoView from one light could push its brightness onto every selected light. I only extend the test here; whether the selection code needs any adjustment still needs a look once the test runs.

The test picks the other row from norContent, records its Intensity, and asserts it is not already 2.5, so the later checks mean something. Then it drives the toggles and holds LeftControl across a couple of frames. It pins several things. The selection list must equal the changed light followed by the other. The brightness input must read "2.5". Both the model intensity and the scene Light of the other item must still equal its original value. PlayerLoopHost must record no exceptions. Ctrl is released before the assertions so it does not leak into the later hide step.